In the locator, renaming a vehicle only sticks on Franklin's tab. On Michael's, Trevor's or the Others tab the new name is never written, so it is lost at the next load. Separately, when a save file changes on disk, the refreshed vehicle is always treated as Franklin's, whichever character's folder the file is in. Renames should persist on every character tab, each in that character's own file, and live updates should go to the right character. The comment on the placeholder image path should also say how those relative paths actually resolve.

The rename-storing method looks at `MainTabControl.SelectedIndex` and sets `path` only for index 0, to "FranklinsRenamings.xml". Every other index hits `default` and returns, so renames on the other tabs are never stored. Even in the Franklin case, the final `doc.Save` writes to the literal "FranklinsRenamings.xml" instead of `path`. That hardcoded name is what would defeat any per-character extension. I will add cases 1 to 3 for Michael, Trevor and Others, with their own renamings files, and save to `path`. The tab order 0 to 3 matches the four character tabs. I leave `default` as the way out for any other tab. I still need to confirm that the loading side reads the same three new file names, because otherwise the renames are written but never applied.

In the file-changed handler, `_char_name` is already worked out with `GetCharNameFromFullPath(e.FullPath)`, but the call to `GenerateGtaVirtualVehicleFromXmlFile` passes the literal "franklin". Passing `_char_name` fixes the attribution. I still need to check that the casing `GetCharNameFromFullPath` returns is what the generator expects, since the old literal was lowercase.

The placeholder comment claims the paths resolve against the current directory. That is misleading: the bound Image resolves them as pack URIs against the view's XAML, where the Images are embedded resources. I will reword it and leave the path itself as it is.

Tests should check three things. A rename on tab 1, 2 or 3 lands in that character's file and not in Franklin's. A Franklin rename still writes "FranklinsRenamings.xml". A changed save file in Trevor's folder refreshes a Trevor vehicle.